The rim kinds CABLE, WORKPLACE and RectangularFlaps carry their own values, though they describe the same shapes as the plain line rim and the twisted rim. Code that handles only line and twisted rims treats them as unknown. They should behave exactly like those shapes.

Today the rim enum gives CABLE 3, WORKPLACE 4 and RectangularFlaps 5, next to Twist = 2 and the existing alias Twisted = Twist. A cable or workplace rim is really a line along each side, and rectangular flaps are really the twisted rim. So any switch that knows only Line and Twist probably misses them or falls to a default. I could add extra cases everywhere, but that copies the same logic. Making CABLE and WORKPLACE aliases of Line, and RectangularFlaps an alias of Twist, follows the Twisted pattern already in the enum, so old names keep compiling.

Aliasing has costs. A switch that lists both CABLE and Line now has duplicate case labels and will not compile, so every use needs a look. Stored values 3, 4 and 5 will no longer match a named member, so persistence needs checking. ToString on Line may also give back an alias name. A test should pin that CABLE and WORKPLACE equal Line and RectangularFlaps equals Twist.